The main form's controls still carry designer default names: ivToggleButton1, ivComboBox1, Label12, label1, label2, iconButton2, IconPictureBox1 and IconPictureBox2. Nobody can tell from these names what a control is for, and the tests have to look controls up by these opaque strings. The controls should get names that say what they do, such as the printer-select toggle, the mode combo box and the settings button. No behaviour should change, and the test suites should keep passing.

The form code, the designer file and the event handlers all refer to the controls by their generated names. For example, IconPictureBox2_Click focuses label1 and then closes the form, and the load code fills ivComboBox1 with "Aufgabe", "Geräteverwaltung" and "Url" before it applies LastSelect. The tests look controls up by name with App.Get, so their strings such as "ivToggleButton1" and "ivComboBox1" are tied to those field names. I am giving each control a descriptive name: ToggleButtonPrinterSelect, ComboBoxMode, LabelEntry, LabelPrinterSelect, LabelFocus, IconButtonSettings, IconPictureBoxClose, IconPictureBoxMinimize and ListLabelQrCode. I am renaming the handlers to match the controls, so the two picture-box click handlers and the combo box's OnSelectedIndexChanged handler get new names. While I am on the toggle line, I am dropping the redundant "? true : false".

The rename has to reach the designer file, the code-behind, the handler wiring and the comment that names the selected-index handler. The resx probably also needs a look. App.Get resolves controls by their Name at runtime, so the compiler will not catch a stale string in a test. In this test file I am updating StartDesigned, Print and the two tests that set the toggle directly, and the other test file gets the same treatment. The current tests already cover the lookups: they toggle printer select, pick a mode, print and check the dialog text. If they still pass, every renamed string is found and nothing behaves differently.